Choosing a project from the Pick Project dialog behaves differently from choosing it on the File menu. The project database is reopened, but the job menus that depend on a project are not set up. The check mark loop also starts at the wrong menu entry and misses the last project. A path written with forward slashes is not cut down to the bare project name. Picking a project should work the same from either place.

Today, once a project is picked, the form calls theDBClass.CloseProjectDB, discarding any error, and then calls ProjectDBConnect with thisProject & ".mdb". That reconnects the database, but nothing else that the File menu handler does happens here. frmLogin shows the intended route: set ignoreThis, call frmMain.Form.mnuProjects_Click(Nothing, Nothing), then clear ignoreThis. With ignoreThis set, that handler only reconnects thisProject and enables the project menus. I use the same route here rather than copying the menu-enabling code, so the two entry points cannot drift apart. thisProject is already set before the call, which that route needs.

The check loop runs i from 0 to MAXMainMenuItems against MenuItems(8 + i). That touches index 8, which is probably not a project entry, and never reaches 9 + MAXMainMenuItems. frmLogin loops 1 to MAXMainMenuItems + 1, so I match that and fix the comment to say index 9.

For the list, LastIndexOf("\") misses paths that use "/", so I normalise the slashes first.

A test should check that a picked project enables the job menus, that exactly the matching project entry is checked, and that a "/" path is listed as its bare name.